The per-user storage helpers disagree about which key identifies a user. Head files are keyed by email, but cart, wardrobe, profile, last-worn, hairs and generated cloth icons and textures are declared as taking a username. The current comment even warns that callers may pass either value, and that mixing them splits one user's files across two folders under CustomAssets. All per-user local data should be keyed by the user's email so that each user's files stay in one folder. Existing file names, including the misspelled cart file, must not change.

Today every per-user path is built from CustomUserRoot, which appends whatever string it receives to CustomRoot. HeadDir and the side-physique helpers already name that argument email. Cart, Wardrobe, Hairs, LastWornClothes, LastWornItems, UserProfileJson and the custom cloth icon and texture directories all name it username. The code cannot tell the two apart, so the naming is the only guide a caller has. The doc comment admits that callers pass either value. That is the root of the split-folder risk: one user could end up with a head under their email and a wardrobe under their username.

I want one key, the email, since the head and physique paths already depend on it. I am renaming the parameters and rewriting the CustomUserRoot comment to say plainly that the folder is the email. I could instead keep both names and normalise inside CustomUserRoot, but there is no mapping between username and email at this level, so that cannot work. Keeping the argument as a plain string and fixing the contract is the smallest honest change.

The same rename has to follow the chain outward. PathUtility's ToCustomClothIcon, ToCustomClothTexture, ToTrialRoomJson, ToWardrobeRoomJson and ToProfileJson need it. So do AssetReader's ReadCustomTexture and ReadCustomIcon, AssetWriter's WriteCustomTexture and WriteCustomIcon, and the generated-cloth fetchers. While there, I am giving the misleading names clearer ones: iconId becomes genClothId, the cog image url argument becomes imageIndex, and the texture download bytes become textureBytes. The interpolated strings without placeholders in Cart and LastWornClothes become plain literals, and "trialRooom.json" keeps its three o's.

None of this changes behaviour on its own. Any caller that currently passes a username will still write to a username folder, so every call site still needs a look to confirm it passes the email. A test should check that CustomUserRoot, HeadDir and Cart share the same folder for a given email, and that Cart still ends in trialRooom.json.